Throughout the chart-record parsing code, every nested block is asked how many records it consumed through a property named `ewq` on the shared chart record base class. The name says nothing. Anyone reading the parse loops has to look up the base class to learn that it is the consumed-record count that moves the cursor forward. I want that property to have a name that says what it is, used the same way at every call site. Parsing behaviour must stay exactly the same: the same records are consumed, the same children are kept, and the same ones are dropped.

In this file the parser walks a flat list of BIFF records using a running offset, `num`. For each kind of nested block (font groups, frame format, series groups, series format blocks, default text items, chart groups, the data group, text records, CRTMLFRT blocks, rich-text groups) it builds the sub-object at `offset + num`. It then checks that object's `ewq`. If the value is above zero, it advances `num` by it and usually adds the object to `Children`. After that it rereads `undefinedBiff8Structure` at the new position. The base class doc comment already explains the value: "How many records this block consumed when it was read". The getter just returns `_c`. The only problem is the name. `ewq` carries no meaning, so every one of these guards reads like a magic check.

I'm renaming the property to `RecordCount` on the base class and updating every read site. The other names I considered were `Size` or `Length`. `RecordCount` is better because it makes clear the unit is records in the list and not bytes, which matters a lot in a BIFF parser where both units are used. I'm leaving the backing field `_c` alone. It's private, and touching it would widen the change for no gain.

This needs to be a rename only, with no logic changes. Several of the current behaviours look odd, but they must stay as they are. The data group gets consumed and is never added to `Children`. Series groups advance the cursor whether or not `HasSeriesHeader` is set, but only the ones with a header are kept. The font-group loop stops when a sub-group consumes nothing. In the other `while` loops, a zero count leaves the cursor where it was. In the TextRecord switch, the `size--` that follows each nested block also has to stay untouched. I don't want any of these to change while I'm editing the same lines. If any of them should change, that belongs in its own change.

The property is public on an internal abstract class, so every subclass and every caller compiles against it. A partial rename won't build. That is useful, because the compiler will list every place I missed. Beyond this file, the readers I know of are DefaultTextItem, AxisScale, ChartGroup, ShapeFill, the chart sheet block with SheetLayout, DataGroup, DropBarGroup, SeriesAxisRecord and TextRecord. There are probably more in the rest of the chart code. I also need to check for anything that reaches `ewq` by reflection or by string, which the compiler wouldn't flag. I don't expect to find any, but it's worth a search.

I also need to make sure no existing member named `RecordCount` is already declared on a subclass or on `ChartContainer`. If one exists, the new base member would be hidden, or the two would collide and some call sites would quietly bind to a different value. A grep over the chart types should settle it before I start editing.

For tests, the goal is to prove nothing changed. The most useful check is to parse a set of representative chart-bearing workbooks and compare the resulting chart item trees, meaning node types, child order and counts, against a snapshot taken before the rename. A direct unit test on one container, such as a TextRecord followed by its END, can pin `RecordCount` to the number of records it spans. A case where a nested block consumes zero records should confirm the cursor stays on the same record, and that the block is not added.